When a placeholder order item is saved from this view model, it always gets the current calendar year. That ignores the year the user picked from the list of years the window already offers. The user's chosen vintage or year should be what gets recorded, and the picker should open on the current year.

The placeholder window also has crash paths. Saving with no beverage type selected throws. Opening the new-producer or edit-producer dialogs before the producer list has loaded also throws. In these cases the action should quietly do nothing rather than crash.

The constructor fills Years with the current year and the years before it, but it never sets Year. So the selection starts out empty, whatever that property's default is. SavePlaceholder then ignores the picker completely and stamps OrderItemPlaceholder.Year with DateTime.Now.Year, and the comment there says so outright. I'll have the constructor set Year to DateTime.Now.Year right after filling the list, and have the save use Year. The default behaviour stays the same for a user who never touches the picker, but a chosen year now carries through. I'm assuming Year is a settable property bound to the picker, and that its type fits the placeholder's Year. Both are worth a quick check.

SavePlaceholder reads SelectedBeverageType.BeverageType straight away, so a null selection throws. The rest of the method is a big switch on that type, and nothing meaningful can be saved without one. An early return at the top is the simplest fix, and it is consistent with how the method already does nothing visible when OrderItem is null. NewBeverageProducer and EditBeverageProducer both call _beverageProducers.ToList() to send the "selectbeverageproducerlist" message. The existing comment notes that ToList throws on null. I'll guard the start of each method with a return when the list is null. That way no window is created and no messages go out for a half-open dialog. Checking right before the ToList call would be too late, because by then the window factory and the new producer object have already been set up. The comment near ToList should change to say that nothing opens when the list isn't loaded. These guards don't cover a null SelectedBeverageType in the producer methods; that stays as it is.

Tests should cover three things. A freshly built view model should have Year equal to the current year. Saving after changing Year should produce a placeholder with that year. SavePlaceholder with no selected type, and both producer methods with an unloaded list, should return without throwing and without sending mediator messages.